Data objects get used through repeated as-casts and hard casts to their side interfaces (refresh relation, writable state, flags, name, parent, publisher). If an object lacks one of them, the as-cast gives null and the call then throws a NullReferenceException. The casts also clutter the dependency and constraint code. These members should be callable straight on the data object type, so the code reads plainly and a missing capability is caught at compile time.

Today this class casts each parameter to IRefreshRelation before calling RefreshDesired or NoRefreshDesired. It also casts DataObject to IDataObjectStateWritable before assigning AreConstraintsSatisfied from Calculate(). The same pattern runs through the argument collector, the visitor, the version-based applicability attribute and the constraint checker. Each as-cast silently depends on the runtime object also implementing the side interface, which is why a comment elsewhere warns about NullReferenceException. The fix belongs in the base data object interface. It probably has to declare, or inherit from, the refresh, writable-state, flags, name, parent and publisher interfaces, so that IDataObjectBase (and what DataObject and the parameter collections are typed as) exposes those members directly. Then every call site just drops its cast.

I'd rather not add null checks or helper casting methods. They keep the runtime failure and the noise. Widening the interface moves the guarantee to compile time. Other implementers of the base interface must now supply these members, so I need to check them. Tests should show that refresh and no-refresh requests and the constraint flag behave as before. DataObject.AreConstraintsSatisfied should still follow Calculate() on a value change, and also when an accessed parameter notifies while the calculation is marked unavailable.